When a PDA detail row has no flow_id, saving it fails. The `@flow_id` parameter is declared as a decimal, but an empty string is passed for it, and that empty string cannot be read as a number. Rows without a flow id should save, with a neutral numeric value recorded in their place.

For each item, the detail insert builds a list of DbPars and then calls ExecuteNonQuery. The `@flow_id` parameter is declared with SqlDbType.Decimal. When item.flow_id is null, empty or whitespace, the code supplies an empty string. A decimal parameter cannot take "", so the conversion probably throws at the data layer or at the server, and the whole detail save fails. Rows that carry a real flow_id are unaffected.

The smallest fix is to supply "0" in place of "" so the fallback parses as a decimal. I could pass DBNull instead, but I don't know yet whether the column allows nulls, or whether other code reads 0 as "no flow". I should check that in the table definition and in the code that reads it. Non-numeric strings that are not blank still get through unchanged and would still fail. A test should save an item whose flow_id is null and one whose flow_id is whitespace, then confirm that the row is inserted with flow_id 0.